Several public members of JournalWriter3 have short, unclear names: a shared setting value that every journal posting call passes, and a few lookup helpers. Forms across the project, including this record list form, reference them directly, so anyone reading a posting call cannot tell what is being passed or looked up. The members should carry descriptive names, and every caller should use them consistently. Journal posting must behave exactly as it does now. Only readability and maintainability should change, so later work on journal posting is less error-prone.

In this form, both posting paths call _modDasar.ajzj with JournalWriter3.ajzf as one of the arguments. The first path builds a per-line uraian from nomor and keteranganDetail. The second posts the total against _notaReferensi. Each path branches on _jenisTransaksi, comparing it with two table codes, and passes a different table string in each branch. Every branch passes the same ajzf value. Nothing about that value is wrong. Its name says nothing, and the same token shows up in EntryEditForm3, ItemEntryForm, DocumentEditForm7 and CommissionForm, so it is a project-wide readability problem and not a local one.

I'm giving JournalWriter3's members descriptive names: ajzf becomes SettingKeyFour. The lookup helpers ajzk, ajzl and ajzn become ResolveCodeName, FindIisValueStatic and QueryRelatedString. For this file that means updating the four call sites that pass ajzf. The branch conditions, the table strings, the ref writer and ref urutan handling, and the writer.ojc call that follows all stay as they are. I considered keeping the old name as an obsolete alias that forwards to the new one. That would leave two names for one value and invite new uses of the unclear one. Since every caller is being updated in the same pass, a clean rename is simpler. The ajzj method keeps its name here because it lives on _modDasar's type and not on JournalWriter3's static surface. Renaming it would be a separate change.

The main risk is a missed reference elsewhere, which the build will catch. A subtler risk would be the renamed member accidentally pointing at a different value. I'll check that the declaration in JournalWriter3 is a pure rename and that its initializer is untouched. The remaining files in the project still need a search for any leftover ajzf, ajzk, ajzl or ajzn references on JournalWriter3.

A test should pin down that saving a transaction through this form writes the same journal rows as before for both _jenisTransaksi values, in both the per-line and the total posting paths. That includes the same setting argument and the same sequence numbers in urutan. A build with no remaining references to the old member names confirms the rename is complete.